The audio filter definitions don't agree on how to name sample formats or other shared symbols. This file uses SampleFormats.fltp and SampleFormats.dblp, others use Fltp/Dblp or FltP, so they don't match the enum as it is now defined. The filters need to reference one consistent spelling so the library builds and stays maintainable.

This filter declares one default input pin and one default output pin. Each accepts the planar float and planar double sample formats, written as SampleFormats.fltp and SampleFormats.dblp. Sibling filters write the same members as Fltp/Dblp or FltP, and some also use older AvOptionFlags names such as AV_OPT_FLAG_AUDIO_PARAM and older base-constructor argument names such as name: and timeLine:. The SampleFormats members are settling on uppercase spellings like FLTP, DBLP and FLT. Every reference that doesn't match will probably fail to compile. The fix for this file is to switch both pins to FLTP and DBLP.

I won't add lowercase aliases to the enum. Aliases would keep the naming split in place. Renaming the callers makes every filter read the same. Behaviour must not change: both pins still allow the same two formats in the same order. The other filters and their flag and parameter names need the same sweep. A build of the whole library, plus a check that this filter's pins still report planar float and double, should confirm the result.